The GICS comparison screen understates the actual holdings of higher-level categories. When a sector has industry groups and industries beneath it, amounts at the lowest level often never reach the sector total. This depends on the order the table is walked. Each parent's actual amount and share should always include all of its descendants, whatever that order.

Today the loop walks HshGICSTable.Values in whatever order the table returns. Each target adds its ActualAmount to its parent and recomputes the parent's ActualValue. That moves amounts up only one level per child. If a parent is visited before its own children have added to it, it passes a partial amount to the grandparent, and the children's later additions stop at the parent. So the result depends on enumeration order and is usually wrong for three or more levels.

I'd rather not walk each leaf up to the root, since that would miss amounts held at intermediate levels. Processing level by level would work too, but ordering by Number descending with StringComparer.Ordinal is simpler. This relies on a child's code extending its parent's code, as GICS codes do, so a longer code sorts ahead of its prefix. Codes in unrelated branches may interleave, but that does no harm. I should confirm that HshGICSTable is a generic dictionary so OrderByDescending applies, and that LINQ is imported. A test should build a three-level tree with an amount only at the leaf, inserted parent-first. It should check that the top level gets the full amount and the matching fraction of TotalAssetValue.